The OpenGL primitives backend can read the viewport but cannot set it, and once scissor testing is on nothing turns it off. Nested viewports and cameras need to place the GL viewport and restore the outer one afterwards, with scissor state reset between frames so later drawing isn't clipped.

Right now this backend offers GetViewport, SetScissor and EnableScissorTest, so callers can narrow drawing but never move the viewport. The new Viewport and CameraNode code calls SharedResources.Primitives.SetViewport to point a camera at its area and to put the outer rectangle back. So I'm adding a SetViewport override that goes straight to GL.Viewport, matching how SetScissor wraps GL.Scissor. I'm also adding a ResetRenderState override that disables the scissor test. Otherwise a scissor left on by EnableScissorTest would clip whatever is drawn next. Both are overrides, so the base primitives class has to declare them, and any other backends need matching versions. I still need to check that.

While I'm here, ClipPlane turns the equation into an array with jjr(), and that name is unclear. I'm switching it to ToArray(), which I need to confirm the equation type provides. The existing comment still applies: plane is cast unchanged to ClipPlaneName. A test should check that SetViewport followed by GetViewport returns the same four values, and that ResetRenderState leaves scissor testing disabled after EnableScissorTest.